Event handlers across several UI modules declare their parameters as `(object e, SomeEventArgs f)` rather than the usual .NET `(object sender, SomeEventArgs e)`. This one has handlers for tooltips, node images, cell editors, custom cell drawing and importing selected properties, and the other modules have the same pattern. Because `e` means the sending control and `f` means the event data, anyone reading or reviewing these handlers has to translate every line in their head, and mistakes slip in easily. The handlers should follow the standard naming with no change in what they do.

Right now every handler in this class, namely `ShowNodeTooltip`, `SetSelectImage`, `ChooseCellEditor`, `DrawNodeCell` and `ImportSelectedProperties`, names the sender `e` and the event args `f`. The bodies use those names throughout. They cast `e` to `TreeList` to call `GetDataRecordByNode`. They read `f.Node`, `f.Column`, `f.Info`, `f.SelectedControl` and `f.ControlMousePosition`. They assign `f.NodeImageIndex` and `f.RepositoryItem`. In the draw handler they use `f.Graphics`, `f.Bounds`, `f.Appearance` and `f.Cache`. None of this is wrong, but it goes against the convention every C# developer expects. In a line like `((TreeList)e).GetDataRecordByNode(f.Node)` the reader has to stop and remember that `e` is the control and not the event data.

The fix is purely a rename. The first parameter becomes `sender` and the second becomes `e`, and every use inside each method body follows. This does not touch the event wiring, because subscriptions bind by method name and signature types, and neither changes. There is no reason to do more here, such as pulling shared logic out or changing casts. Mixing behaviour changes into a rename would make the review harder, and the point is that the review can be done mechanically.

The order of the rename matters. The old `e` has to become `sender` before the old `f` becomes `e`. A naive find-and-replace of `f.` to `e.` in the wrong order would make the two collide. I also need to check that no method body already has a local or lambda parameter named `sender` or `e` that would shadow or clash. `ShowNodeTooltip` declares `hitInfo`, `superTip`, `superTip2` and pattern variables. `DrawNodeCell` declares `column`, `treeListColumn`, `image`, `size`, `num` and `imageAttributes`. None of these clash. `ImportSelectedProperties` continues past the part I'm focused on, so I'll scan the rest of its body for any nested lambda using `e` before renaming. The catch blocks need the same check: if one catches `Exception e`, it would now clash with the parameter and fail to compile. The compiler will flag such collisions in any case.

The same pattern exists in other modules. `ElementSelectorPanel` has `OnNodeChecked`, `OnCustomNodeCellEdit`, `OnRefreshTick` and `OnTagItemClick`. The device data handler sheet has `HandleDragDrop` and `CustomDrawNodeCell`. The properties registry controls have `TreeCustomNodeCellEdit`. These should get the same treatment so the codebase is consistent. In `TreeCustomNodeCellEdit` the pattern variable `g` from `sender is TreeList g` stays as it is. Only the parameter names move. There may be further files with the same form, and I'd search for `object e,` across the solution to catch them.

Some edge cases need care even in a pure rename. `DrawNodeCell` calls `new Font(e.Appearance.Font, FontStyle.Strikeout)`, and the draw calls must keep using the args object's own `Graphics` and `Bounds`. The tooltip handler must still assign `Info` on the args, then set `SuperTip` on that same `Info`. Any slip that points one of these at the wrong object would compile only if the types happened to line up. They don't line up here, because `object` has no `Node` or `Graphics`, so the compiler catches most mix-ups.

For testing, nothing about behaviour should change, so the main check is that the build succeeds. After that, a quick manual pass should confirm that the things these handlers drive still work: picture tooltips in both trees, node images, per-type cell editors, the strikeout and gray text on crossed inherited rows, parent-element icons and names in the caption column, and importing selected properties. If UI tests exist around these trees, they should pass unchanged.